In the colour setup dialog that F9 opens, I select the folder colour and then click one of the extension colour slots. The wrong slot then gets opened for editing: the entry before the one I clicked, instead of the one I clicked. Clicking a slot should always open that slot, whatever was selected before, so the edit goes to the colour the user meant to change.

The click handler first leaves the current slot when F_Cur is at least 0 or F_Dir is set. If M_leave_slot reports that it hid a slot, the handler lowers the clicked index by one whenever that index is at or after F_Cur. The idea is that the hidden slot drops out and the later slots shift down. That idea is wrong, because a hidden slot keeps its place in F_Labels, so the index taken from the click already points at the right label. The error is easiest to see after the folder colour is selected. There F_Cur is probably negative, so every clicked index passes the comparison and is moved down, and the slot before the clicked one is entered. I will keep the call to M_leave_slot, ignore its result, and assign the clicked index to F_Cur unchanged. I will not try to correct the comparison for the F_Dir case, since the shift is wrong in every case. Whether M_leave_slot's return value is still needed by other callers needs a look.

For the test, I add a helper that writes a Colors.ccc holding the folder colour FF0000FF plus the given entries. It opens the main window on a folder containing a subfolder, presses F9, acts on the dialog and clicks OK. The test loads "abc" and "def". It clicks the folder paintbox, then clicks slot 1, and asserts that the extension memo reads "def ", not "abc".